Package signatures carry a wrong or malformed signing time in some cases. If the caller passes a local DateTime, it is written as if it were UTC, because of the literal "Z" suffix. Under some cultures the date and time separators or calendar also come out non-standard. Separately, the relationship part list used when signing is built from display names and not from the parts' actual names. Signatures should record a correct, culture-independent UTC time and reference relationship parts by their real names.

SignatureTimeWriter formats signatureTime with the pattern "yyyy-MM-dd'T'HH:mm:ss'Z'" through the current culture. That has two faults. The ':' in the pattern is the culture's time separator, and the current culture's calendar is used, so on some machines the value is not a valid xsd dateTime. The hard-coded 'Z' also claims UTC even when the caller passed a local time, so the recorded instant can be off by the UTC offset. The existing comment only says the caller is expected to supply UTC, and nothing enforces that. I want to format with CultureInfo.InvariantCulture. Before formatting, I convert to universal time only when Kind is Local. I could call ToUniversalTime unconditionally, but that would treat Unspecified values as local and shift them, and current callers probably pass UTC or Unspecified values that are meant as UTC, so I leave those alone. The comment near the SignatureProperty registration needs updating to describe the conversion.

In the relationship-part enumeration, part.DisplayName goes into the list, but part names are what matter for signing. DisplayName is probably a human-friendly form that may differ from Name, so I switch to part.Name. Whoever consumes that list probably compares against names, and that is worth a look. Tests should sign under a culture with a different time separator or calendar and check the exact string. They should also check that a Local DateTime yields the equivalent UTC clock time, that Utc and Unspecified values are written unchanged, and that relationship references use part names.